The Envio class keeps two fields, recordar and id_usuario. It stores them in its constructor and never uses them after that. This adds noise for anyone reading the sending logic. Please remove the stored fields and leave the class's public constructor signature as it is, so existing callers don't break.

Right now Envio declares ReadOnly fields for nomRemitente, smtp, recordar, id_usuario, asunto, mensaje and correos. The constructor copies each parameter into its field. I'm assuming the rest of the class does sending only, so recordar and id_usuario probably are never read again once assigned. I still need to search the whole class for references before I delete them. If anything does read them, it has to be reworked first.

I'm keeping the constructor parameters recordar and id_usuario even though they will now go unused. Removing them would change the signature and force an edit at every place that creates an Envio, and that needs a separate look. So I'm only deleting the two names from the field declaration and the two Me. assignments. The other fields stay as they are. There's no behaviour change, so building the project and running a normal send is enough to confirm nothing depended on those fields.